The save-failure tests simulate a full disk by creating a refusing trigger and dropping it afterwards. If the action in between throws, the trigger is never dropped, and it leaks into later steps and tests. The trigger should always be removed, and the repeated setup should live in one place.

Right now the entry-form test, and the outbound-form tests too, each run a create-trigger statement named 拒绝 that raises abort with '磁盘已满', then the UI action, then a drop-trigger statement. That triple is copied inline at several places. If NewBill or the buttonSave click throws, for example because an unexpected dialog or exception escapes the form, the drop never runs. The trigger then stays in the test database, and the next create fails because a trigger with that name already exists. That hides the real failure.

I'll add a static helper on TestDb that takes the trigger's timing clause and an Action. It creates the trigger, runs the action inside try, and drops the trigger in finally. Callers pass only the "before insert on …" or "before update on …" text, including any when condition such as new.商品='P2'. Every inline triple in both test files then becomes a single call. The existing assertions still check that no success message appears while the trigger refuses the write, and that a later save succeeds.